Several helper methods store a result in a local variable only to return it on the next line, as in getErrorMsg. This adds noise and trips the "unnecessary local before return" style warning. These methods should return their expression directly without changing behaviour, so the code reads cleaner.

In this file, getErrorMsg builds a Model from dictionary.get with a ConstModel wrapping the selection name, assigns it to msg and returns it. The method that builds the invalid-position text does the same: it assembles placeArgs, casts dictionary.get(...).get() to string, stores that in place, and returns place. Neither local is reused, logged or inspected in between. They only add a line and a name. The same pattern shows up across the repository wizard, the toolbar manager and the schema manager, so this is a sweep and not a one-off fix.

I inline each expression into its return statement. I keep the explicit string cast and leave the placeArgs array and the loop that builds parentElemsText untouched. Evaluation order and the exceptions thrown stay the same, including an invalid cast. A behavioural test isn't really needed. Existing tests of the error messages should pass unchanged, and the build should compile with no new warnings.